In the method that builds a SavedBattle, the local list holding the per-column enemy line records has the name `enemyForErecords`. That name is unclear and reads like a typo, which makes the save path harder to follow. Rename it so it plainly says what it holds. Saved-battle contents and behaviour must stay exactly the same.

The method gets the enemy lines memento through `CreateEnemyLinesMemento()`. It walks `EnemyColumns` and builds one `EnemyLinesForOpponentRecord` per key/value pair, collecting them into a list. That list is then passed to the `SavedBattle` constructor, between `leaderRecord` and `enemyReserveRecords`. The list is named `enemyForErecords`, and what "ForE" means is unclear. Every neighbouring local has a descriptive name (`enemyReserveRecords`, `enemyMoraleRecord`), and the comment above the loop calls these "Columns of enemy lines". I'll rename the list to `enemyLinesRecords` to match the memento it comes from and the record type.

The name appears only in the declaration, the `Add` inside the loop, and the constructor argument. Renaming all three is enough, and the argument order and values stay the same. I'm not touching the record type or the `SavedBattle` parameter. Those are probably shared with the loader, and changing them would widen a purely cosmetic change.

No new test is needed. Existing save/load round-trip tests should still pass unchanged, and the build shows whether any reference was missed.